Several local variables in the upload, cleanup and status-report code have names that are unclear or misleading: trailing letters such as "X", "x" or "a", a generic name for the list of recording IDs, and a list called as if it held only files that meet a time condition when it actually holds every recording found. Readers misread what each piece of data is. I want these locals renamed to say what they hold, with no change in behaviour: the same files moved, deleted and reported, and the same parameters file and database rows written.

Today the processing code computes today's date into `HoyX`, derives `FechaMinima` from it and `QueHay.DiasAtras`, and then replaces that value with a fixed 2017-06-01 date. After a successful upload it builds a `FileInfo` named `Itema` to move the file into the Procesados folder. The setup routine reads the days-back answer into `diasx` and serializes the parameters into `JsonX` before writing them to `clsParamMove.strDireccion`. The cleanup routine fills `listaCumplenTiempo` with every parseable file in Procesados and filters it by `HoraInicio.Date` against `DateTime.Now.AddDays(-35)`. The report code in the other file uses the same `listaCumplenTiempo` name for pending plus archived files, and inside `InsertDataBase` it calls the projected recording IDs `Enteros`.

The problem is purely one of reading. `listaCumplenTiempo` ("those that meet the time") is the worst case: in the cleanup routine the time filter runs only afterwards, into `listadeBorrar`, and in the report no time filter is applied at all, so the name implies filtering that hasn't happened. The console message even prints its count as "En la carpeta hay {0} archivos", which shows the list is everything in the folder. `Enteros` describes the element type rather than the meaning, and the "X"/"x"/"a" suffixes add nothing.

I rename these locals to `Hoy`, `Item`, `diasAtras`, `paramEnJson`, `listaGrabaciones` and `IDRegistros`. `listaGrabaciones` already names the parameter of `InsertDataBase`, so the caller and callee use one word for one thing. `diasAtras` matches the `DiasAtras` property it is assigned to, and `IDRegistros` matches both the `IDRegistro` field it projects and the `IDRegistros` column it feeds. I also considered changing the surrounding logic while touching these lines, but I keep behaviour untouched here so the rename can be checked on its own; the date handling that the comments describe is its own question and should get its own review.

There are a few edge cases to check. C# is case-sensitive, so `Item` does not clash with the loop variable `item` in the upload loop, but I still need to look over the rest of that method for another local called `Item` in an enclosing scope, because the compiler rejects that. The cleanup routine already uses `FileInfo Item` inside its own foreach, which is a separate method and doesn't matter. `Hoy` and the other new names also need a check that they don't already exist in their methods. Because only locals change, the JSON written by `JsonConvert.SerializeObject` is unaffected: it uses the property names of `clsParamMove` and `clsArchivoGrabacion`, not the variable names.

The same renames have to be made everywhere each variable is used, including the `Where` filter and the `Console.WriteLine` count in the cleanup routine, both `Add` calls and the `InsertDataBase` call in the report, and the `SerializeObject` call that produces `Registros`. The comments next to these lines describe behaviour rather than names, so they stay valid.

Since nothing observable should change, the first test is a clean build. Beyond that, a test should pin down that the parameters file written after answering the setup prompts has the same content for the same answers. It should also check that a processed file still ends up in Procesados under its original name. Cleanup should report the same total and to-delete counts for a given folder, and the status row should still hold the same `Archivos` JSON and the same `IDRegistros` array.